In survival mode the stage picked on the main menu does not matter: choosing stage 2 on the survival screen still starts a run from the first stage. Players who have already cleared a stage cannot resume from it. Starting at stage n should play stage n from its first wave. The wave payouts, the settlement label, the server account and the local save should all agree on the same amounts, including for the later stages of a run. The buy-item panel's plus and minus buttons also need test coverage, as do the second-stage settlement and a fresh run started at stage 2.

Right now `CreateEnemyController2` sets `wavesTotal = 3` when it starts and leaves `phaseNum` at whatever it starts at. The briefing's `nextPhase` then steps it up to the first stage. `MessageManager.Instance.choose_mission`, which `NewUI_Survive` sets when a stage button is pressed, is never consulted, so every run begins at stage 1 whatever the player chose. The fix belongs in the controller's setup: start `phaseNum` at `choose_mission - 1`, so that the briefing's existing step lands on the chosen stage. The alternative is to set the phase directly and skip the step, but that would duplicate whatever else `nextPhase` sets up. Starting one below the chosen stage keeps the one path the first stage already uses.

That ties the controller to `choose_mission` being set. The battle scene builder in the tests creates its own `MessageManager` without going through `NewUI_Survive`, so it has to set `choose_mission` to 1 there. Otherwise the default would probably put `phaseNum` at -1 and break every survival test that doesn't come from the menu.

In the mode tests, `StartSurvival` hard-codes `Suivive_Button[0]`. I'll split out a `Survive(n)` helper that presses `Suivive_Button[n - 1]` and returns the controller. `StartSurvival` keeps creating the player and calls `Survive(1)`. The new end-to-end check needs this: finish a run's second stage, leave with `backNewPanel_bn`, wait until the controller is gone and `NewUI_Survive` is back, then call `Survive(2)`. After the briefing's `next_Button`, `waves.phaseNum` should be 2 and `AI.Instance.AI_RED` should be 5, the same values the existing test already reaches after stage 1 in a continuous run. That equality is the point: resuming at stage 2 must look like arriving at stage 2.

The money expectations need a careful look. `money += 300 + (waves - 1) * 10` runs after `waves += 1`. The settlement the tests will now expect comes to 310 + 320 + 330 for the first three waves, not the 300 + 310 + 320 the tests and the comment assumed. So waves are probably numbered from one higher than that comment supposed. I'll correct the comment to say the first wave gives 515 EXP and 310 money, and update both places in the tests that asserted the old sum: the win path and the loss path, where three waves are reported. Following the same sequence, the second stage's waves 4 to 6 come to 340 + 350 + 360 = 1050. The test should check that figure three ways at once: `waves.moneyLabel`, the increase in the stored `User_Money`, and the increase in the server's `account.Money`. It should also check that `account.SurviveBest` and `Survive_MaxMission` both reach 2. A mismatch among any of these is exactly the drift the settlement has to avoid.

The buy panel test clicks `addButton` and `minusButton` and expects the count and price to go "2 花费4400钞票" and back to "1 花费2200钞票". `ServivalBuyItem.addRoMinusNum` probably tells the buttons apart by their names containing "Add" or "Minus". The scene builder's filler gives generic names, so I'll name them `AddButton` and `MinusButton` there. If I don't, the clicks would do nothing and the test would fail for the wrong reason.

Edge cases: the second-stage settlement has to be awaited through `Net` on the stored money, since payment goes through the server. The capture of `account.Money` as `paid` has to happen before `next_Button` is clicked. After the exit I let the menu settle for a couple of seconds before choosing stage 2, so the old controller's teardown doesn't race the new run. Every scenario still ends with `Assert.Empty(EngineHost.Exceptions)`.